The bot's stat generation, visual setup and damage routing are hard to read because of cryptic local names such as stt, minUIS, maxS, rawS, res, maxL, maxSL, rawL, resL and th. The random stat rolls also carry float casts that add nothing. Anyone tuning how bot stats map to visuals or scale has to decode these names first. I want this code easier to read and maintain, with names that say what each value means and the comments kept in line. Gameplay must not change: the same rolls, the same visual progress values, the same scale and the same damage delivery.

This bot class does three things here. It rolls random stats, maps them onto visuals, and forwards outgoing damage. Each stat roll calls UnityEngine.Random.Range(0f, (float)freePoint). For agility and constitution, the result is truncated with an int cast and subtracted from freePoint, and freePoint is clamped to zero along the way. After that, the visual setup works out a per-stage cap of 10 * StageController.currentStage. It divides each stat's base value by that cap to get a progress value for weaponVisual, healthVisual and speedVisual. It then maps myLevel onto the last 10 levels of the stage and uses that to scale the transform from 1 to 5. OutDamage finds a TakeDamage component in the target's children and applies the damage to it.

The code works, but the names hide what it does. "stt" is the maximum stat value for the stage. "minUIS" and "maxS" are the lower and upper bounds of the normalisation. "rawS" is the stat being read and "res" is its progress fraction. In the scale block, "maxL" is the top of the level band, and "maxSL" is its bottom, even though its name suggests a maximum. That misleading name is the worst of them. "th" in OutDamage is the component that receives the damage. The existing comments already explain the maths, such as stage 5 giving a band of 41 to 51 and level 46 giving 0.5. They have to name these opaque variables to do it, which makes them harder to check.

My plan is a pure rename. The stat block gets maxForStage, minValue, maxValue, rawValue and percent. The level block gets maxLevel, minLevel, level and levelPercent, so the bottom of the band is finally called a minimum. The damage target becomes toReceive. I will update the level-band comment to use the new names. I thought about pulling the repeated normalisation into a helper, or folding the three identical scale assignments together. I decided against it because this task is about readability with no behaviour change, and a rename is the smallest edit that gets there. Restructuring can come later if it proves useful.

The one edit that is not a rename is dropping the (float) casts on freePoint in the three Random.Range calls. I need to be sure this does not pick a different overload. The first argument is the literal 0f. The int overload of Random.Range cannot take a float without an explicit conversion, so the float overload is still chosen, and freePoint converts to float implicitly. The calls therefore keep their float range, and the truncation, the subtraction and the clamp that follow are untouched. If the first argument were an integer literal, removing the cast would switch to the int overload with its exclusive upper bound. It is not, so the rolls stay the same.

Everything I rename is local to its method, so nothing outside this class depends on these names. The rawValue local shadows nothing I rely on in the method: the stat objects' own rawValue field is always reached through the stat object, so it is still distinct. I should still check that no field of the class is named rawValue, percent or level, because a local with the same name would hide it within the method. The compiler would not complain about that.

A test should check behaviour, not names. With a fixed random seed, the rolled agility, constitution and strength values should match before and after. The same goes for freePoint never going below zero. For a given stage and base stat, the progress passed to each visual should be unchanged. For example, at stage 3 a base strength of 15 should still give 0.5. At stage 5, level 46 should give a scale of 3 on every axis, and levels at or below 41 should give 1. OutDamage should still return quietly when no TakeDamage is found and apply the damage when one is.